Drawing an item's text label can fail or put the text in the wrong place when there is no list image, or when a different image is drawn. The label should sit just right of whatever image is actually drawn, and drawing should still work without one.

The text position is worked out from m_ListImage.Size. It starts 20 pixels right of the image's width and sits at half its height, with LineAlignment set to Center. The image used just above is held in the local img, which can apparently be null. Reading m_ListImage directly has two problems. If that field is null, drawing probably throws. If img is a different picture from m_ListImage, the text lines up with the wrong size. The simplest fix is to take the size from img and use Size.Empty when it is null, rather than adding a separate null check on m_ListImage. That keeps the text tied to what is really drawn.

With no image, the text lands at Location.X + 20 and is centred vertically on Location.Y. That may sit higher than expected, so it needs a look. A test should check two things: drawing with a null image does not throw, and the text's X offset equals the image width plus 20.